In the square monster spawn generator, the variable that holds the spawn weight for day-habit monsters is called monDayOrNight. That name is misleading. The value only measures how "day" it currently is, and night weighting lives in a separate variable. The variable should get a name that says it applies to day-habit monsters only, so the spawn-chance logic reads correctly and is harder to misuse. Spawn behaviour must stay the same.

The generator reads the DayTimeCounter's counter and sets monDayOrNight from it. The value is 100 when the counter is at most 30. When the counter is under 70 it starts at 75 and drops by 25 once the counter is above 40, and by another 25 once it is above 50. Otherwise it stays 0. monNight is then 100 minus that value. Later, monsters with the day habit add monDayOrNight to chanceToSpawn, while night-habit monsters presumably get monNight. So the variable is really the day weight. Calling it "DayOrNight" suggests it covers both, which invites someone to add it for night monsters too.

I'm renaming it to monDay so it matches the existing monNight and monDepression naming. I considered restructuring the thresholds or merging the two weights, but that would risk changing spawn odds, and this is only a naming fix. The declaration, every assignment in the threshold branches, the monNight calculation, and the day-habit addition all need updating. The variable is local to this method, so nothing else should reference it. A test, if any, should check that chanceToSpawn for day and night monsters at sample counter values (for example 30, 45, 60, 80) is unchanged.